The setup code that fills the grid uses throwaway loop counters named t, u, v, aa, ab, ac, ad, ae and af. The names say nothing about what the loops do, and the reader has to work out which letter belongs to which pass. The placement passes count successful placements and step the counter back on a failed try. The save-slot loaders walk grid cells. Please give these counters names that say what they count, so the placement and loading code is easier to follow. Grid generation and save loading must behave exactly as they do now.

Start fills arr in two ways. For a fresh game it runs several random placement passes. One places s single items, one places two 3x3 blocks, one places two 2x2 blocks, one places 1 or 2 nukes, and a last one places between 8 and 14 more items. Each pass is a for loop whose counter goes up once per iteration and is decremented whenever the random cell r is rejected. In effect the counter is the number of items placed so far. For start values 1 through 4, a loop walks indices 11 through 169 and copies PlayerPrefs entries into arr[index]. Each slot uses its own key prefix: "string", "st", "str" or "stri".

Nothing here is broken. The trouble is that every one of these loops has its own meaningless letter, t, u, v, aa, ab, ac, ad, ae, af. It looks as if a fresh name was picked just to avoid clashing with the previous loop. That makes the decrement-and-retry pattern hard to see, and the reader has to keep checking which counter belongs to which block. I want the name to say what the counter means. In the placement passes it is the count of things placed, so I'll call it placed everywhere, including every placed-- in the reject branches. In the load loops it is a cell index, and I'll use one short name, q, in all four slots. It feeds both the key suffix and the arr index.

Using one name across sibling loops is fine in C#. A for-loop variable is scoped to its own loop, and each of these loops also sits inside its own brace block. What C# does not allow is a loop variable that shares a name with a local in an enclosing scope. So I still need to check that Start has no local called placed or q further out. If one exists, the compiler will reject the change, and I'd pick another name. r, s, arr and money keep their names, so nothing else should collide.

I am deliberately not touching the loop logic. The retry-by-decrement approach stays, and so do the bounds: Random.Range(11,169), Range(32,169) for the 2x2 pass, and the ranges 11..169 in the loaders. The comment already notes that a pass never finishes if no valid cell is left. Restructuring that, for example into a while loop with an attempt limit or a shared helper for the four near-identical loaders, is a separate change. Mixing it into a rename would make this hard to review as behaviour-neutral. The existing comments refer to r and s, not to the old counter letters, so none of them need rewording.

The main edge case is completeness. Every decrement has to move to the new name, including the one inside the nested switch in the nuke pass for the excluded cells such as 79, 99 and 164, and the ones in every else branch of each pass. If one is missed, it either fails to compile because the old name is gone, or it binds to an outer variable if one happens to exist. That is one more reason to check the enclosing scope. In the loaders, both the string concatenation and the arr index must use the new name.

For verification, the behaviour should match before and after. A test can seed UnityEngine.Random, run the fresh-game setup, and compare arr against a snapshot taken from the current code. That pins down the placement counts and the rejected-cell handling. For each of start values 1 to 4, a test can write known values under the matching key prefix for indices 11 through 169, run the load, and check that arr holds exactly those values at the same indices.